The cost account form still calls two older helper entry points: one converts text into the byte value used for field writes, and one formats amounts. Other forms are moving to the project's standard helpers, and these older names are being retired. Once they go, this form stops building. The form should use the standard conversion and amount-formatting helpers everywhere. Its behaviour must stay the same: bulk edits still write only non-empty boxes, and balances, totals and quantities still display in the session amount format.

This form uses the older helpers in two places. The bulk-replace loop writes VAT rate, account code, unit code, cost code and package count through `ByteConverter.ToApolloValue`, and each write is guarded so that a blank box leaves the stored field alone. The package count has one more guard: it is also skipped when it equals string-table entry 1580. The balance routine builds four progressive balances and four movement balances as debit minus credit, plus a general total and a quantity, and formats each with `AmountFormatter.FormatAmount` using `SessionState.AppState.AmountFormat`.

The reason for the change is consolidation. The import form already writes through `ByteConverter.ToDefaultBytes`. Related forms are switching their amount, date and string helpers to one set of names. `ToApolloValue` and `FormatAmount` look like duplicates of `ToDefaultBytes` and `FormatAmountText`. If the old names are removed, or left to drift out of step with the others, this form either fails to compile or encodes and formats differently from the rest of the application. Before I swap them I still need to confirm that the old and new helpers really do the same thing.

I considered keeping the old names as thin aliases that forward to the new helpers. That would spare this file, but it would keep two names for each operation indefinitely. The next person would then have to wonder again whether they differ. Updating the call sites is a mechanical, narrow change, and every argument stays exactly as it is. The same field name comes from the same string-table entry, the length stays 1024, and the same `CDec` value and session format are passed. So the only thing that changes is which helper is called, and I prefer that to a compatibility layer.

The edge cases I care about are mostly about keeping behaviour identical. The blank-box guards and the package-count comparison must stay untouched, so that an empty box still means "keep the stored value". For the byte conversion, I need to check that `ToDefaultBytes` uses the same encoding and terminator as `ToApolloValue`. Accented characters in unit codes or account codes would otherwise be stored differently. For formatting, I need to check that negative balances, such as a credit larger than the debit, and a zero balance come out in the same shape. The same goes for decimal and thousands separators. This matters because the balances, totals and quantities are displayed from these strings.

Beyond this file, I should search the project for any remaining callers of `ToApolloValue` and `FormatAmount`. I only want to retire those helpers once nothing refers to them. The bank details, import, cost allocation and entry import forms are being moved to the standard helper names in the same pass. So I should make sure this form is not the last one still using old names, and that the build is clean afterwards.

A test should pin down that for a sample set of values, the old and new conversion produce identical bytes. That set should include an empty-guarded case, plain ASCII codes and an accented string. It should also check that the formatted output matches for positive, negative and zero amounts, for example 1500 - 400 giving the formatted 1100, under the session format. A bulk-replace test should confirm that blank boxes, and a package count equal to entry 1580, leave the stored fields unchanged.